When a marker-based CheckOnError is set and IncludeErrorString is true, a marked line in the error file never makes the update fail, because no lines are collected at all. With IncludeErrorString on, marked lines should be reported whole, marker included, and the update should fail as it does without the option.

In the error-file check, each line that contains the checkIgnore marker is collected into errorMsg only when includeError is false. That branch removes the marker and appends the rest of the line. With IncludeErrorString set there is no else branch, so errorMsg stays empty and the check never fails. The intent of the option is to keep the error string, not to drop the line. So I add an else branch that appends the full line, marker kept. I also wrap the StreamReader in a using, so the file handle is released after the check.

In the existing test I append IncludeErrorString true after CheckOnError in the config and then reset and re-read the configuration. The test should pin down that UpdateExternalConnection returns 1 and that the output contains "UserReadableFailureException: ERROR: mesh failed". That text probably depends on the marker being "ERROR:", since the earlier assertion shows it stripped.